Several variable names in this PEM controller form describe the wrong thing, which makes the code hard to read and easy to misuse. The retardation value used in the voltage formulas is converted to waves, but its name says radians. The serial port handle returned by the COM-port helper and used for writes, reads and closing is called an "error" everywhere. The helper's summary also claims it returns an error to be assigned. I want the names and that summary to say what the values really are, with no change in behaviour, so future edits to the voltage and serial code are less likely to go wrong.

In the voltage calculation, the retardation is passed through rtd_convert with target unit index 0. The comment right above it says unit index 0 of retardationUnits is λ, so the result is in waves. The local is still named rtd_val_radians and its trailing comment says "make retardation radians". The worked example for headType 0 also uses 0.5 λ at 632.8 nm to reach about 2.4005 V, which only works if the value is in waves. The name is simply wrong. Someone reading it could "fix" the formulas by dividing by 2π and break every head type's output voltage.

Every case of the switch (head types 0 and 2 through 6, each with its own aphaPIDC, PIDCF and divisor) multiplies by that variable. So I rename it to rtd_val_waves, update every use inside the switch, and correct its comment to say waves. The arithmetic stays exactly the same. A rename is better than converting to real radians, because the PIDC constants are plainly calibrated against waves, and changing units would mean re-deriving every coefficient.

The second problem is the IntPtr called Verror. OpenCOM assigns it the result of CreateFile. It returns it as-is when ToInt32() is -1, then uses it for GetCommState, SetCommState and SetCommTimeouts. It closes it and returns new IntPtr(-1) if either set call fails, and otherwise returns it. The callers store it in their own Verror and pass it to WriteFile, ReadFile and CloseHandle. There are three callers: the routine that writes a CR-terminated buffer, the frequency query that sends "?" and reads until CR, and the one that sends "F". In all of these it is a port handle, with -1 as the invalid-handle sentinel. Calling it an error hides that it must always be closed, so I rename it to portHandle in OpenCOM and in each caller.

The XML summary on OpenCOM says it "Returns an error to be assigned", which fits the misleading name. I rewrite it to say it returns the port handle, or the invalid handle (-1) on failure. That matches both failure paths: the early return of the CreateFile result and the explicit new IntPtr(-1) after closing.

What I leave alone: callers still do not check for -1 before writing. That is a separate behavioural question, and this task is limited to naming and documentation, so the control flow stays the same. The ToInt32 comparison stays as well. The renames are local, so nothing outside these methods should need to change. I still need to search the project for any other Verror or rtd_val_radians outside these methods, in case a partial class or another form copies the pattern.

For verification, the build must succeed with no leftover references to the old names. Behaviour should be identical. A useful check is the documented example: headType 0 with 0.5 λ at 632.8 nm should still give about 2.4005 V. Spot values for the other head types should also match the results from before the rename. For the serial paths, an opened port should still be closed exactly once on every path, including failed writes and reads that time out with nothing received.